The "Document Type" field on the vendor ledger is a list-type field, but it has no list items. Its numeric codes therefore show up without readable names. I want the standard document types labelled so users can read and filter ledger entries by type.

Right now the "Document Type" field in the Ledger metadata is declared as FieldType.List, but it is initialised with an empty ListItems collection. Anything that maps stored integer values to labels, or offers choices in a filter, has nothing to work with for this column. The column is flagged like its neighbours, such as "Posting Date" and "Description", so it is probably prominent, which makes the gap visible. The fix is to fill ListItems with FieldListItemMetadata entries pairing each stored code with a readable name.

I'm using codes 1 through 6 for Payment, Invoice, Credit memo, Finance charge memo, Reminder and Refund. I'm omitting value 0, the blank document type, so entries with that value may still show no label. I should check how consumers handle an unmatched value. I'm filling the list inline rather than loading it from the database, to match how the other list fields in this file seem to be defined. A test should assert that each code resolves to its expected label.